After a player joins a room through GameNetManager's room connect, a dropped gateway link cannot recover. TcpManager's reconnect expects a login it made itself, so its next request cannot log back in. The link should restore itself with the room's login, and a room test should cover this.

Today TcpManager keeps a private loginMsg and resends it on reconnect, setting lastseq from NetService.Instance.MsgSeq first. Its comment says loginMsg must already exist, so a first login through TcpManager is assumed. The room path in GameNetManager sends its own UserLoginTokenLoginUserEvtarel_C and sets bReconnect to true, but it never hands that login to TcpManager. It also does not record the gateway port in UserData, so a reconnect probably cannot find the gateway either. I am making loginMsg public, having the room connect store its login there, and recording the gateway port. I prefer this over a second reconnect path in GameNetManager, so there is one reconnect routine.

In RoomTests, after the partner sees its messages, I clear bReconnect to mimic a lost link. Then I issue DoAskMatchingPVP and assert that bReconnect turns true again within 5 seconds. Because that request can be queued in TcpMsgDaemon, the match test's finally block should clear the daemon, so no request of this match is resent in a later test.